The error log written when WriteCheckAsYouTypeMode fails to save the check-as-you-type setting is filed under a configuration package ID from the REPINFRA implementation namespace. Log messages from this REPCORE editor configuration code should be filed under the shared logging package ID for REP, so they group correctly when filtered.

Today the catch block in WriteCheckAsYouTypeMode logs through Qualerex.Infra.Log.Logger.CreateMessage, with Qualerex.REPINFRA.Implementation.PACKAGE_ID.PCG_CONFIGURATION as the package ID. The same editor configuration code elsewhere, such as WriteInverseSelectionBackgroundColor and the recording sound writers, is moving to Qualerex.Infra.Log.PkgID.REP. The spell checker and colour coding readers are moving to the short form PkgID.REP. That leaves this call as an odd one out that still depends on the REPINFRA implementation enum. I will change only the package ID argument. The source path, line number 939, method name, message text and exception all stay as they are, so the log text itself does not change.

I keep the fully qualified form because the surrounding call already uses it. That way I do not have to check whether a using directive for Qualerex.Infra.Log is in scope. Other callers of PACKAGE_ID.PCG_CONFIGURATION probably still need a look. A test can force the write to throw and check that the error is logged under PkgID.REP with the same message.